In this plug-in, the code that toggles the entry toolbar buttons for backup quantities names its local variables `item` and `item2`. From those names a reader cannot tell which button each one refers to. One handles "get backup quantity" and the other "update backup quantity", and the same vague names are reused in several branches, so the enable/disable logic for the cycle-count-plan case is easy to misread during maintenance. I want these locals to say which button they hold. The behaviour must stay exactly the same: same buttons, same enabled states, same conditions.

Right now the plug-in fetches toolbar items from the `FBillEntry` entry with `View.GetBarItem` and sets their `Enabled` flag. It does this in four places: the branch after a backup get when `FSource` equals `CountSource.CYCLECOUNTPLAN`, the branch where `GetBackDate(FSchemeId)` returns "Inventory", and the two `FSource` checks further down. Every time, the bar item for `tbGetBackUpQty` lands in a variable called `item` and the one for `tbUpdateBackUpQty` in `item2`. The numeric suffix suggests the two are related or ordered, but they are two different buttons with opposite states. In two of the cycle-count-plan branches, get is disabled and update is enabled, so swapping the two names in your head flips what the code does.

I'm renaming them to `getBackUpItem` and `updateBackUpItem`, following the button keys. I could factor the lookups into a small helper that sets both states. I'm not doing that because the branches differ: some touch only the update button, and some set it true while others set it false. A helper would need extra parameters and would make the call sites less direct than simply naming the variables well. Each variable is declared inside its own block, so reusing `updateBackUpItem` across the sibling branches causes no C# scope conflict. Within each block, the name is only introduced where the old name was introduced, so nothing that isn't there now gets shadowed.

This is a pure rename. The button keys, the `Enabled` values and the conditions stay exactly as they are, and no other file needs to change. A test, or a manual check, only has to confirm that for a cycle-count-plan bill the get button ends up disabled and the update button enabled, and that in the "Inventory" case the update button stays disabled.